Each of our mobile model classes keeps its own static XmlSerializer in a field named `_bdbReportSerializer`, even when the class has nothing to do with a report. The name misleads anyone reading the code. The field should carry a neutral, consistent name across all these models.

Today EmployeeDirectoryCollection builds a protected static readonly XmlSerializer for its own type. Its GetInstance method returns an empty result for empty input and otherwise deserializes from a StringReader. Serialize writes to a StringWriter. The field is called `_bdbReportSerializer`, a name that probably survived copy-paste from some report class. The same pattern and the same name appear in Day, DayStatus, DayStatusFull, EmployeeContact, EmployeeDirectory, EmployeeDependent, EmployeeDirectDeposit, EmployeeDashboardHours and EmployeeCollection. I will rename the field to `_serializer` in every one of them, so a reader stops looking for a report connection.

I considered pulling the shared GetInstance/Serialize logic into a generic base class. That is a bigger behavioural change, and some GetInstance methods differ in what they return for empty input, so I am keeping this a pure rename. The field is protected, so I still need to check whether any subclass or other code refers to `_bdbReportSerializer` and update it. No test is needed beyond a compile and a round-trip check that serialization output is unchanged.